The click handlers that restyle the form set their colours through local variables named a, b and c. In one handler, the variables are named d, f and g, and they are passed to Color.FromArgb as (d, g, f). Because of this, that handler needs a comment warning readers not to reorder them. The code is hard to read and easy to break when someone adjusts a colour. I want the colour values named so each channel is obvious and no warning is needed. Every button, text and form colour must stay exactly as it is now.

Each theme handler except the near-white one sets BackColor, and then declares three ints. It passes them to Color.FromArgb for the back colour of the eight repainted buttons: Button1 through Button7 and Button9. Button8 and Button10 are left alone, as the leading comment says. After that it sets the button ForeColor to white, blue or black. The names a, b and c carry no meaning. The first handler has a comment saying they are the red, green and blue parts, which shows the names alone don't explain themselves.

The worst case is the handler that sets near-white buttons (254, 251, 236). Its form back colour and button text colour come from d = 111, f = 32 and g = 0, passed as FromArgb(d, g, f). FromArgb's three-int overload takes red, green, blue. So the colour is (111, 0, 32), but only because the call's argument order differs from the declaration order. The existing comment admits that renaming or reordering changes the colour. That trap exists only because of the names, so the real fix is to name the values by their channel.

I'll rename a, b and c to red, green and blue in every handler. They are method locals, so the same names in each handler don't clash. For the second set, I'll use darkRed, darkGreen and darkBlue, because that handler already uses red, green and blue for the button back colour. I considered a further step, such as a shared helper that paints all eight buttons from one Color, or building a single Color local once instead of calling FromArgb eight times. That would cut a lot of repetition, but it changes structure and would need checking that no handler treats a button differently. I'm keeping this to naming so it stays a purely mechanical change that is easy to verify.

The mapping in the dark block is where I must be careful. darkRed gets 111, darkGreen gets 0 and darkBlue gets 32, and every call is written as FromArgb(darkRed, darkGreen, darkBlue). That reproduces (111, 0, 32) exactly. I may keep the declarations in their old order (red, blue, green), since with meaningful names the order no longer matters. I'll also switch those declarations from var to int to match the rest. Everywhere else the mapping is direct: the old a, b, c positions become red, green, blue, and the literal values stay the same. Those values are (0, 61, 105), (133, 169, 195), (9, 68, 160), (0, 51, 153), (254, 251, 236) and (235, 239, 250).

The comments need updating too. In the first handler I'll drop the sentence explaining that a, b and c are the channels, and keep the note about the dark blue under white text. In the dark block I'll replace the warning about argument order with a plain statement that the dark colour is red 111, green 0, blue 32, used for the form and the button text. Nothing outside these handlers should depend on the local names. The designer-set colours of Button8 and Button10 are not touched.

A test or manual check should cover each handler. It should click the button and read the BackColor of Button1–7 and Button9, their ForeColor, and the form BackColor. It should assert the exact values listed above. The most important case is the near-white theme: the form BackColor and every button ForeColor must be (111, 0, 32), not (111, 32, 0). There is probably no automated UI test for this form, so a quick click-through comparing colours before and after is the practical check.